The option panels, such as the line editor, build their controls in InitializeComponent while layout runs as each child is added and sized. This means repeated layout passes during construction and can leave the group box in a half-laid-out state. These panels should lay out once, after every child is configured, as a designer would produce.

Right now InitializeComponent in LineEditor creates groupOptions and its children, such as the delimiter and line labels, text edits and checkRelative, sets their locations and sizes, and adds them to groupOptions. It then adds groupOptions to the control before setting the control's own Size. Nothing suspends layout, so each Controls.Add and each Size or Location assignment can trigger a layout pass. Worse, the parent is sized after the group is already attached, so anchoring, including in sibling panels that anchor groupOptions, may be computed against the wrong parent size.

I'll follow the standard WinForms pattern. I call SuspendLayout on groupOptions and on the control right after creating the group. I set Size before Controls.Add(groupOptions). I finish with ResumeLayout(false) on both, so no layout is forced here; the first real layout runs when the control is shown. The same edit applies to the other option panels, like RulePanel and NumberingEditor. In InsertEditor, the suspend comes after all its fields are created, which is also fine. A test should build each panel and check that groupOptions keeps its Location (3,3) and Size, and that the control's Size is unchanged.